The average-price cost of a cutting model is too low whenever its product tree contains a produced part that has no price of its own. In that case the part's own cutting model is costed and added once, together with its Adamx cost, however much of the part the tree actually uses. A model that needs three units of a sub-assembly is charged for one. The discounted average-price cost has the same fault. Both should charge a nested model's cost, including its Adamx cost, once for each unit of the part that the tree consumes.

In this file, GetCoastAvgPriceCuttingModulProductTree and GetCoastAvgPriceDiscountCuttingModulProductTree each run a query that groups the tree's materials by POID and PrdoductType. It returns TOTAL as the sum of HOMEQUANTITY times PRICE. The loop walks dtMalzeme. When a row comes back as a produced part with nothing priced, the code looks up its CuttingModel and recurses into the same method with the same date and VariantOid. It then adds GetCoastAdamxCuttingModulProductTree for that sub-model. Both additions are flat. The recursion returns what one sub-model costs, and nothing scales it by how much of the part this level consumes.

The cause is that the outer query throws the quantity away. It keeps only the priced product, so once the price is missing nothing is left to scale by. I will have the query also return the summed HOMEQUANTITY for each grouped product. I will wrap it in COALESCE as TOTAL already is, and alias it HOMEQUANTITY. The grouping stays the same, so the quantity lines up with the row being looked at. At the two recursion sites I will multiply both the recursive result and the Adamx result by Convert.ToDouble(dtMalzeme.Rows[i]["HOMEQUANTITY"]). Adamx is per model, so a part used three times carries three lots of labour as well.

One alternative is to pass a quantity multiplier down into the recursive call. That would change the signature of methods that are also entry points, and it would mix a caller's concern into a function that should return the cost of one model. Another is to push the scaling into SQL. That cannot work, because the sub-model cost comes from a separate recursive C# call. Multiplying at the call site keeps each method meaning "cost of one unit of this model". Nesting then composes naturally, since each level scales what the level below returns.

Edge cases: HOMEQUANTITY comes from the same sum that feeds TOTAL. Package and piece quantities already fall back to 1 when absent, so a real part should give a non-zero quantity. If the sum is null, COALESCE gives 0, and that part's nested cost drops to 0 rather than the code throwing. Convert.ToDouble must handle whatever numeric type the provider returns for the sum. Probably that is decimal, which converts cleanly. The discounted method has the same problem and gets the same treatment; its Adamx addition stays undiscounted, as before. The purchase and bidding costing paths and their Amount variants share this pattern and need the same quantity column and scaling. For the Amount variants I also need to check whether the recursive call already adds Adamx at its end, so that labour is not counted twice.

A test should build a model whose tree uses a produced, unpriced part with quantity 3. The part's own model should have a known material cost and Adamx cost. The test should assert that the parent's average cost includes three times both. It should repeat this for the discounted method and confirm that the discount applies inside the nested model. A quantity of 1 should give the same result as today. A two-level nesting should show the quantities multiplying through.